The My Bets panel and the match list panel both listen to the football World League system through one shared match-data callback. Whichever panel registers last is the only one that gets updates, so the other goes stale. Each panel should refresh independently when its own data arrives.

Right now onUpdateMyBetsData in FootBallWolEntitySys rebuilds mMyBetsInfoList and then fires onUpdateMatchDataCallback. Its doc comment even says it fires the match callback and not onUpdateBetsDataCallback. WolMatchMyBets binds its refresh to onUpdateMatchDataCallback. Its comment says WolPanel assigns that same field, so the last assignment wins. The cause is that a dedicated onUpdateBetsDataCallback already exists, but the bets path never uses it.

I could turn the single field into a multicast delegate or an event so both panels can subscribe. That would still wake the match list on every bets update and the bets panel on every match update, which is wasted refreshing. The cleaner fix uses the field that is already there. onUpdateMyBetsData invokes onUpdateBetsDataCallback, WolMatchMyBets assigns that one, and WolPanel keeps onUpdateMatchDataCallback for itself. I also update both comments so they stop describing the shared-field behavior. Other places that set or invoke these fields probably need a look for the same mix-up. The null check stays, so nothing breaks when no bets panel is open. A test should open both panels, deliver bets data, and check that only the bets panel refreshes. It should then deliver match data and check the match list still refreshes, whichever panel was opened first.